Quest definitions can't describe the dungeon-style quests (challenge events, world bosses, daily dungeons). There is nowhere to hold what a battle costs to play or revive, the AI opponent's level, or the quest panel artwork. Callers also have no simple way to ask a quest what kind it is. We need this data and this classification on the quest definition so dungeon features can read it.

SimQuestDefinition holds fields such as cooldownTime, unlockOffset and dropInfo, plus battle-line and objective helpers. It has nothing that marks a quest as one that plays as a dungeon. I'm adding playBattleCost, reviveBattleCost, aiPlayerLevel and questPanelSprite as plain public fields. That should let the existing serialization pick them up without an [Exclude] attribute, though I still need to confirm the tinyjson loader maps them from the data files. For the three dungeon kinds I'm putting int constants in a nested EventType class. They map to the BlackcombQuestDefEventType values EVENT, SECRET_LOCATION and REGULAR_DUNGEON, so everything compares against the same numbers.

The classification logic itself, meaning IsEventWorld, IsRegularDungeon, IsSecretLocation and GetQuestType, I'm forwarding to BlackcombQuestValidator in blackcomb.common.services.quest instead of re-deriving it from eventType here. That keeps one source of truth shared with the services code, so the sim layer and the service can't disagree about a quest's kind. The validator probably needs overloads that accept a SimQuestDefinition. Tests should check that each EventType constant matches its enum value, and that each predicate is true only for its matching definition and false for ordinary quests.